Prefixes, suffixes and labels in insertable template components are written to XML wrapped in square brackets. That form does not match what the components' own Prefix/Suffix serialization produces. A stored value made that way is not read back correctly, and a bracketed text is ambiguous with real text that starts with "[" and ends with "]". Whitespace has to survive the round trip, and an empty or null value should come back as an empty string.

Today GetFix wraps a non-null text in "[" and "]" and returns null for null. SetFix strips the brackets from any value of length two or more whose first and last characters are brackets. The brackets exist because the XML reader drops whitespace-only text. The components' Prefix/Suffix serialization, though, uses the encoded-word style "=?B?" plus Base64 plus "?=", so the two forms don't agree. Any user text that starts with "[" and ends with "]" also loses its brackets on load. I'll switch both helpers to that encoded form, using UTF-16 (Encoding.Unicode) bytes. Base64 has no whitespace and no brackets, so leading, trailing and whitespace-only text survives and the ambiguity goes away. A value without the markers is still taken as plain text, so older plain values still load.

On edge cases: null and empty both become an empty string in both directions. That changes the null result, so callers that test for null probably need a look. A value that only happens to start with "=?B?" and end with "?=" would be decoded, and FromBase64String throws if the middle is not valid Base64. Tests should round-trip " ", " a ", "[x]" and empty/null, and check that an unmarked value loads unchanged.